Several timeline views build their HTML by pasting text from the service straight into the page. The profile image URL goes into the tweet template unescaped. The trending-topics pages (current and this week) drop the raw response body directly into a script block. The loading code also has bare catch blocks, so any failure while building or writing a page disappears and the user sees a blank or stale view. Values from the service should appear in the page only as data, never as markup or script, and failures should be reported to the user.

Right now the timeline loaders fill the tweet template by replacing {TWEET-IMAGE} with the InnerText of user/profile_image_url. Whatever characters that URL holds end up inside the template's markup exactly as received. The two trends pages do something stronger: they concatenate results.ToString() into "var response = eval(...)", so the browser control evaluates whatever body the service returned. Around the page-building code there are three catch blocks with nothing in them. If parsing, templating or doc.Write fails, nothing is reported, and the view just doesn't update.

For the image URL, I'll pass it through System.Web.HttpUtility.HtmlEncode before the replace. That matches what the other timeline files are getting, so every template is filled the same way. For the trends pages I considered hand-escaping the string. But the goal is for only a data literal to reach the script. So I'll parse the body with JavaScriptSerializer.DeserializeObject and serialize it back with Serialize. That way a malformed or odd body either fails to parse or comes out as a plain JSON value, and the existing eval and the loop over response.trends keep working on the same structure. I'll leave a short comment there explaining why the round trip exists, so nobody "simplifies" it back. This needs a using for System.Web.Script.Serialization. The project probably also needs a reference to System.Web.Extensions, which I should confirm.

For the empty catches, I'll capture the exception and show ex.Message through DevComponents.DotNetBar.MessageBoxEx with an Error icon. That is the same call the rest of the forms already use for fetch errors, so the user gets a consistent dialog. The sibling files also return early after a fetch error, so they don't try to parse an empty result. I want to check whether the loaders in this file reset the cursor and notification icon on every failure path.

Edge cases: HtmlEncode turns an ampersand in a query string into &amp;. Inside an attribute the browser decodes that back, so the image still loads. If the trends response is not valid JSON, DeserializeObject will throw. I still need to look at whether those two methods sit inside a try, or whether that exception now escapes to the caller. The round trip may also reorder or reformat whitespace, but the script only reads response.trends, so that should not matter. Showing a message box from a catch assumes the code runs on the form's thread. The other files are moving mention and DM updates onto the form thread with Invoke, and these loaders probably need the same check.

A test should feed a profile_image_url containing quotes and angle brackets and assert that the rendered row contains only the encoded form. It should feed a trends body with extra script-like text and confirm that parsing fails or produces only the literal. A well-formed trends body should still list the same topics. Finally, forcing an exception during page building should produce an error dialog instead of silence.